In a player's profile, the purchase table's "Refund selected" button never refunds anything. Even with a row selected it always answers "Select a purchase first." Support staff therefore cannot refund a cash purchase from the profile. When they did get as far as a refund, it went through with no clear "are you sure" step. The button should find the purchase behind the selected row. It should keep the existing refusals for purchases that are already refunded or were never delivered. It should ask for confirmation before refunding, and afterwards the list should show the purchase as Refunded.

The click handler casts `lv.SelectedItem` to `PurchaseHistoryEntry` and gives up when the cast fails. The table built by `MakeTable` holds projected rows carrying columns like When, Item, Qty, Price and Status, not the entries themselves. So the pattern match never succeeds, and the handler always stops at "Select a purchase first." Everything after that check is dead in practice: the already-refunded and delivery-status guards, the note prompt, `AdminRefundPurchaseAsync` and the `PopulateProfile(id)` reload.

I won't change the table to bind the raw entries, because the projection is what formats the columns. Instead I'll read the row's Id back with `RowValue<Guid>(lv.SelectedItem, "Id")` and look the purchase up again in `cash`. That is the list the rows were built from, so the match is exact. If nothing is selected, or no entry matches, `sel` stays null and the same "select a purchase" message appears. The projection has to carry an `Id` column for this to work; I need to confirm it does.

The two guards stay as they are. A set `RefundedAt` blocks a second refund. The delivery check allows a refund only when `DeliveryStatus` starts with "DONE", in any case. A null status yields null rather than true, so it is refused too, and the message falls back to "status unknown". After the guards I'll hand off to a `RefundFlow(lv, id)` helper. It asks for confirmation, sends the refund and reloads the profile, which keeps the lambda short. Because of that the click lambda no longer needs to be async. The helper still has to ask for the audit-log note and pass it to `AdminRefundPurchaseAsync`, and it should report the server's message the way the old inline code did. I'll also add a `TBDscRequireLink_Click` handler that forwards to `OnRequireLinkChanged`. The require-link toggle in the markup probably expects a handler by that name.

Tests should check several cases. A selected projected row must resolve to the purchase with the same Id. No selection must give the "select a purchase" message. An already refunded purchase must be refused. A status of null, or anything not starting with "DONE", must be refused. A lowercase "done…" status must be allowed through to confirmation. Declining the confirmation must send nothing. A successful refund must reload the profile so the row shows as Refunded.